When sending a person's name to the reader succeeds only on the seventh and last attempt, the command is still reported as "Erro ao Enviar Dados da Pessoa para o Leitor!" and not marked as executed. A late success should count as a success.

The retry loop calls axFP_CLOCK.SetUserName and breaks when it returns true or when nTry > 5. After the loop, failure is judged only by nTry > 5. When the call succeeds on the attempt where nTry has probably been incremented to 6, the loop breaks on the success. The post-loop check still sees nTry > 5 and throws. A genuine send is then treated as an error and the command is left unexecuted. The existing comment even claims the check tells the two exits apart, and it does not.

I'll keep the SetUserName result in a local and test that after the loop, rather than adjusting the nTry bound. That way the outcome comes from the device call, not from counter arithmetic. The test sets the fake clock busy for six calls so that the seventh succeeds. It asserts that the status reached "Enviar Dados Try[6]", that the component processes two batches, and that Banco.Executados(109) returns "S".